We need a way to enlarge a video with Real-ESRGAN alone, keeping every original frame and producing no interpolated ones. It should work for project segments and for external files. The frame-count, PNG-size and tool-run checks in RifeRealEsrganVulkanPipeline should be reused, not copied, so both paths reject bad output the same way before anything is kept.

RifeRealEsrganVulkanPipeline already has the three checks a frame-preserving upscale needs. EnsureCount counts the *.png files in a folder and throws InvalidDataException with a label when the count is off. ValidatePngDimensions reads only the first 24 bytes of each PNG to check the signature, chunk tag, width and height. RunVulkanAsync runs a GPU tool and reports progress by polling its output folder for written PNGs. All three are private static, so the new Real-ESRGAN-only upscaler in the same assembly cannot call them. Copying them would let the two validation paths drift apart.

The smallest fix is to change these three from private to internal. That exposes them within the assembly without adding them to the public surface, and their bodies stay the same. Moving them into a shared helper class would be tidier, but it touches more code for no behavioural gain. A test should check two things: that EnsureCount still ignores non-PNG files and throws on a mismatch, and that ValidatePngDimensions rejects a PNG that is truncated or the wrong size when called from outside the pipeline class.